The TextBox4Button definition generated from the query window is broken XML whenever a field holds certain characters. If the table name, select, return, display or locate field contains a double quote, ampersand or angle bracket, the output cannot be parsed. The SQL content has the same problem with quotes and ampersands, because only angle brackets are handled there today. Any text a user types into these boxes should come out as a well-formed attribute value and read back exactly as entered. Otherwise saved control definitions silently break on ordinary SQL such as string literals or `&&`.

The method builds the definition by concatenating strings: it writes `Value="` plus the raw text of txtQWTableName, txtQWSelectField, txtQWReturnField, txtQWDisplayField and txtQWLocateField, then `"`. None of those is escaped. A `"` in any of them ends the attribute early, and a bare `&` or `<` makes the document invalid. The SQL gets special treatment, but only `<` and `>` are replaced. A quoted literal or an ampersand in txtQWSqlContent still breaks the output. The LocateType values are fixed strings, so they don't need any handling.

I'll add one small static helper that escapes `&`, `<`, `>` and `"` and call it for all six values, replacing the partial handling on the SQL. Ampersand has to be replaced first, or the entities produced by the later replacements would get double-escaped. I'll treat null as an empty string; TextBox.Text shouldn't be null, but it costs nothing. I'm not escaping apostrophes because every attribute here is double-quoted. Moving the whole builder to XmlWriter would be cleaner, but the surrounding code writes raw markup line by line through sw, and the existing SQL replace already points toward a simple escape. Newlines inside the SQL will still go into the attribute literally. An XML parser normalises them to spaces when reading, and that behaviour stays as it is today.

Whatever reads this definition back should probably be checked. If it parses with a real XML parser, the entities decode automatically. If it string-replaces `&lt;`/`&gt;` by hand, it will now also need `&amp;` and `&quot;`. A test should feed each text box values with `"`, `&`, `<` and `>`, parse the resulting string as XML, and confirm each attribute's Value round-trips unchanged. It should include a case like `&lt;` typed literally, to prove there's no double decoding.